Editing a payroll novelty (for example, extra days) that belongs to an already approved payroll month can succeed if the edit request names a different, still-open month. That lets someone alter closed payroll data. Such an edit must be rejected and the stored novelty left unchanged.

Saving an existing novelty through SaveNoveltyAsync probably checks the closed or open state of the period named in the incoming SaveNoveltyRequest (year, month, fortnight) and not the period the stored novelty already belongs to. So a novelty created for March 2026, fortnight 2, and then locked by ApproveAsync for that Regular run can be rewritten by sending a request that names April. The lock check sees an open month and lets the update through, moving or overwriting data from an approved run. The fix belongs in the update path: load the existing novelty and reject the change if its current period is approved, as well as checking the target period. Checking only the target period is the hole.

The test pins this down. Create a novelty with quantity 10 for March, approve March, then try to save it with quantity 40 under April. Expect an AppException, and confirm the single stored PayrollNovelty still has quantity 10, so nothing was partly written.